The cache policy's check reads backwards. Its locals are named dateTimeValid and durationValid, but each becomes true when the cached entry has outlived its limit, so a true result means "expired," not "valid." The names should say what they mean, and behaviour must not change.

The method returns true at once when neither Duration nor DateTime is set. Otherwise it sets one flag when the entry's timestamp, as a DateTime, is earlier than the configured DateTime. It sets the other when timestamp plus Duration ticks is less than or equal to DateTime.Now ticks, and returns the OR of the two. Both conditions mean the entry has passed its limit, so names with "valid" suggest the opposite of what the code computes. Anyone reading the return line could easily conclude the logic is inverted. I rename the flags to expiredByDate and expiredByDuration and leave the conditions alone.

This stays a pure rename. The strict less-than on the date, the less-than-or-equal on the duration, and the early return when neither is set all stay exactly as they are. The extra DateTime.HasValue check inside the guarded branch also stays. I could reorganise or simplify these, but that would mix a behaviour question into a readability change. Tests should pin the boundaries: a timestamp plus Duration exactly equal to now counts as expired, and a timestamp equal to DateTime does not.